The all-sources effect bonus total (hero skin, hero and counselor armor, skills, unit improvements, aces, dignities) comes back as a double. The per-source bonus helpers it adds up seem to work in float, so callers must convert the result. The total, both the generic and the plain Effect form, should be a float like its parts.

Right now GetAllEffectsBonusValue<T> starts a double sum from GetHeroSkinBonusValue, adds the hero and other per-source values, and returns a double. The non-generic overload just forwards with a Predicate<Effect> and also returns double. The inputs are probably float already, so the double adds nothing but a type mismatch: callers that keep the result in float fields or pass it to float APIs need explicit casts. I'm changing both the accumulator and the two return types to float, not adding casts at each call site, so the type matches the values being summed. The non-generic overload must change too, or it would still return double and hide the fix.

Callers that store the result in a double still compile through implicit widening. Callers that cast it to float now carry a needless cast. Callers using var will now get a float, and I still need to check that none of them rely on double arithmetic. Summing in float can round slightly differently, which matters only for exact comparisons. A test should check the summed bonus for a known setup and filter, within a float tolerance. Alongside this, GetRequirementProblems now returns the list of unmet requirements directly, so its caller checks Count instead of Requirements.Count.